In the attribute editor's property grid, the class and data type of an attribute cannot be picked by their readable designation. Users have to deal with raw values instead of a drop-down of the available classes and data types. The entries of an attribute's selection list also show a generic text in the collection editor rather than their German display value. The class and data type fields should offer an exclusive drop-down of known entries, shown and matched by their display text. Selection-list elements should be labelled by their German display value when one is set.

Right now `LiefereAnzeige` wraps the object in an `Anzeige` and replaces only one property descriptor: `AttributAuswahlListeElemente` becomes an `AuswahlListeEigenschaft`, which supplies its own collection editing. Every other property goes through unchanged. That includes `KlasseAdapter` and `DatentypAdapter`, so the grid falls back to whatever default type converter those adapter properties have. Nothing tells the grid which values are valid or how to show them. In the collection editor, `AuswahlListeEigenschaft` does not override `GetDisplayText`, so the elements are probably listed by their type name or `ToString`, which is of no help to the user.

The fix I have in mind stays inside the same descriptor-swapping lambda. I'll extend it so that `KlasseAdapter` gets a wrapping descriptor fed from `Daten.Attribut.Klassen`, and `DatentypAdapter` gets the same kind of descriptor fed from `Daten.AttributDatentypen.Instanz`. Both sources yield `IListenObjekt` items with a `DisplayMember`. I'd rather do this than attach `TypeConverter` attributes to the data classes. The UI control already owns this kind of presentation customisation, and the value lists are plain enumerables. A small `Eigenschaft` subclass can override `Converter` and return one converter instance built from a materialised list. I call `ToList()` once in the constructor so the values aren't enumerated again on every grid refresh. The trade-off is that entries added to those sources later won't show up for an already-built descriptor. That is probably acceptable, since a new `Anzeige` is created per object.

The converter marks standard values as supported and exclusive, which gives a non-editable drop-down. `ConvertTo` for strings returns the `DisplayMember`, or an empty string when the value is null or not an `IListenObjekt`; any other target type goes to the base. `ConvertFrom` accepts strings only and uses `FirstOrDefault` on `DisplayMember`. An unknown string therefore comes back as null, and two entries with the same designation would resolve to the first one. I should check that the adapter setters tolerate null, and that display names are unique within each list. The `StandardValuesCollection` holds the objects themselves, so a drop-down pick never needs the string lookup. Typed text does.

For the collection editor I'll override `GetDisplayText` to cast to `Daten.AttributAuswahlListeElement` and return `AnzeigeWert_de`, falling back to the base text when that is null. An empty string does not fall back, so an element with an empty German value shows as blank. The cast assumes the editor only ever passes those elements. That matches what `GetItems` returns, but `CreateInstance` should produce the same type. Beyond this file, nothing needs to change if `Klassen`, `AttributDatentypen.Instanz` and `IListenObjekt.DisplayMember` exist as used here. That's worth confirming when compiling.

A test should check that the descriptors for both adapters expose a converter with exclusive standard values matching the source lists. It should check that converting a value to a string and back yields the same instance. It should also check that an unknown string converts to null, that null converts to an empty string, and that the display text of a list element is its `AnzeigeWert_de`, or the base text when that value is null.